When the player crouches next to a wall, the side obstacle flag stays set. Once the wall is moved away or the player stops touching it while crouched, he still counts as running into an obstacle. Crouching should clear a stale side obstacle so movement isn't wrongly blocked.

In PlayerSide, the collision handling returns early whenever pScript.crouch is true. That early return skips the obstacle bookkeeping, so an obstacle registered while standing is never cleared once the player is crouched. The upper collider is disabled while crouching, so the contact that set the flag may never produce a clean exit. That leaves IsRunningToObstacle true after the wall is gone. The simplest fix is to call SetObstacle(coll.gameObject, false) just before returning in the crouch branch. It reuses the existing setter instead of adding a separate reset path. The crouch check should probably keep returning early so nothing new gets registered.

The test should pin down the whole sequence. A wall placed at the player's side makes IsRunningToObstacle true. Holding down then crouches him and disables collUp. Moving the wall far away and stepping the world must leave IsRunningToObstacle false. After that, the existing low-ceiling part of the test should still pass unchanged.